When a pay request to a gateway fails to send or times out, the channel reports a plain failure. The gateway may still have taken the payment, so the caller should be told the result is uncertain and query it, not treat it as failed. Refund failure text should also come through.

Right now the catch block in this channel's method sets result_code to CODE_FAIL for any exception, with an empty trade_no, the order code in trade_num, and "系统异常：" plus the message in result_desc. A timeout or a broken send lands there too, yet the platform may already have charged the customer. A caller who reads CODE_FAIL may then retry or abandon an order that was actually paid. I want send failures and timeouts to return CODE_NOTSURE so the caller goes on to query. Every other exception stays CODE_FAIL. The exception message still goes into result_desc so the real cause, such as a 404, is visible. I'll use the shared PayUtils.ESHttpClient.IsSendFailure check rather than matching exception types here, so all channels classify failures the same way. The sibling channels get the same treatment in their own codes (CODE_NOTSURE, 101, ORDERING).

Separately, when status is not "0", the refund branch copies queryResultModel.err_msg into result_desc. The comment says a non-"0" status carries err_msg, but I'll read message instead and fix the comment to match. The tests should pin down that a pay whose gateway answers 404 comes back as 101 with "(404)" in result_desc.